The routing screen's view model in the Views.Tramite namespace no longer compiles now that the document, group-search and group-editor screens have been added to the module. The bare names it uses for the search document type and the company entity no longer resolve to the intended POCO types. The loan service's "last loan item" lookup also now expects an extra argument. Routing must build again and behave as before: starting a routing for a document, loading a document's group links, searching routings, and recording loan-return events should all work unchanged.

This view model sits in WelvoZo.Corporativo.Module.Protocolo.Views.Tramite. It builds search objects with a bare `new Documento() { Codigo = ... }` in three places. One builds the routing item when the type is "DC". One reloads the document with its RL_DOC_GRUPO → TB_AGRUPADOR → TB_MALOTE_ITENS → TB_MALOTES chain. One sets the Documento member of a POCO.Pesquisa.Tramite search. It also keeps a `TB_EMPRESA _empresa` field and exposes it through the public Empresa property.

The document screen now lives in a namespace called WelvoZo.Corporativo.Module.Protocolo.Views.Documento. C# name lookup walks outward from Views.Tramite through the enclosing namespaces before it reaches the file's using directives. At Views it finds the member namespace Documento. So `Documento` now means a namespace, and `new Documento()` stops compiling.

I won't rename the new namespace, because the other screens are organised by folder and namespace that way. An alias at the top of the file won't help, because the lookup reaches the enclosing namespaces first and finds the Documento namespace before the alias. I'll qualify the type as POCO.Pesquisa.Documento in all three spots. `POCO` resolves through the enclosing WelvoZo.Corporativo namespace to WelvoZo.Corporativo.POCO, and the Tramite search object in this file already uses the POCO.Pesquisa prefix, so it matches.

TB_EMPRESA has probably become ambiguous between the POCO entity and another type of the same name that the other files bring into reach. I'll write POCO.TB_EMPRESA on both the field and the Empresa property. The property's public type is part of what bindings and callers see, so I still need to check that every setter passes the POCO entity. Callers and XAML bindings that use it need a look.

The loan service's FilterLastLoanItemNotPaged now takes a second parameter. I'll pass null, which I expect keeps the earlier behaviour. What that parameter filters on, and whether null really means "no extra filter", still needs checking against the service. The comment there already says a null result throws before the event is saved, and that must not change: an unexpected empty result would now fail there instead of somewhere quieter.

Nothing else in the logic moves. The document reload still reads only the first group link, with the Count check before the null check. A test should confirm that a "DC" routing builds its Documento from CodigoItemTramite, and that the document load still brings back the malote chain. It should also show that the routing search still sends CO_DOCUMENTO and the malote type and number, with a null malote giving null values. Finally, it should show that the loan event is still built from the last loan item. A clean build of the module is the first check, since the other screens in the Views namespace may hit the same name clash.